Throughout the call-handling code, the check that stops us from dropping a call that has already ended compares currCall.CallState against the bare number 16384. Nobody reading it can tell what state that is without looking it up, and one comment has to explain the magic value. The check appears in many places: the reset handler, dial failure, the prompt-playback branches, disconnect and end-of-call. I want each of these checks to say plainly that it means "the call is disconnected". The behaviour of when Drop is or isn't called must not change.

Right now every spot that might call currCall.Drop() first checks currCall.CallState!=16384. That covers the reset block that also calls StopRecord, the failed-dial path when results is negative, and the intro, confirm, cancel and thanks playback branches. It also covers the tail of the main call routine after status is set to 10, the playback helper that bumps the played counter, the disconnect handler, and the end-call event handler. The comment above the reset check already admits that 16384 is "the call state the code treats as already ended". So the number carries meaning that the code itself never names.

The TAPI type library we already reference defines call states in the TAPIEXLib.TAPI_CALLSTATE enum. It has a CALLSTATE_DISCONNECTED member, and that is the state this guard is about. I'll write each guard as currCall.CallState!=(int)TAPIEXLib.TAPI_CALLSTATE.CALLSTATE_DISCONNECTED. The cast to int is needed because CallState is compared as an integer today. I also need to confirm that the enum member's value really is 16384. If it is not, this would quietly change when Drop runs, and I want a pure rename.

I could add a private const in the form, something like a disconnected-state constant set to 16384, or a small helper such as a method that drops the call if it is still live. The helper would remove the duplication, but it would also change the shape of several branches. Some of these checks have no null guard at all, and only the reset and dial-failure paths test currCall!=null first. Pulling them into one helper would make me decide on null handling across the board, and that is a behaviour change. A local constant would just copy a value the library already owns. Using the enum member keeps the meaning tied to TAPI's own definition and keeps each call site's structure exactly as it is.

The edge cases are the ones already present, and I am leaving them as they are. The null checks stay where they are, and so do the braces or lack of braces. The odd indentation stays too, because reformatting here would bury the real edit. The comment at the reset check should name CALLSTATE_DISCONNECTED instead of 16384, since the number no longer appears in the code. The comment in the playback helper about played being raised before PlaybackFile and floored at 0 in OnPlayBackComplete has nothing to do with this, so it stays.

Nothing outside this file should need to change, because the enum comes from the interop assembly the file already uses. I should still search the project for any other literal 16384 used as a call state, so that one stray magic number isn't left behind. I should also check whether other call-state numbers appear in comparisons, since the same treatment would suit them.

To test it, one check should confirm that (int)TAPIEXLib.TAPI_CALLSTATE.CALLSTATE_DISCONNECTED equals 16384, which pins the equivalence. Beyond that, the Drop logic should be exercised against a call object whose CallState can be set: Drop is skipped when the state is disconnected and called for any other state. The dial-failure path deserves a case with a negative result and a live call. The disconnect handler deserves a case where the call has already ended.